Recording an undo step goes through an entry point with an unclear name, KwF, on the undo manager. Elsewhere in the codebase the same job is done under other names. Callers such as the route/track join tool should register undo under one readable, consistent name. That makes the code easier to follow.

In the join handler I record two undo steps. The first snapshots the first parent's positions with WhatsChanging.Position before the join changes them. The second records the joined parent with WhatsChanging.Parent before Delete.POQ removes it, so undo can restore it. Both go through QvxApp.UndoManager.KwF. Other draw tools, the tour planner and a delete dialog reach the same facility through KwF, nwK, DoIt or AddUndoStep. The name says nothing, and a reader can't tell whether these are different operations. I'm moving every caller onto a single Add method with the same arguments, so no caller's behaviour changes.

Here only the two call names change. The order stays exactly the same: each snapshot is taken before the mutation it covers. That order is what makes undo correct. The other call sites across the related tools and dialogs need the same rename. Any remaining reference to the old names has to go, or the build fails.

There's no new logic to test. It's worth a check that joining two tracks and then undoing still restores both the first parent's positions and the deleted second parent.